The test doubles for system configuration and the secured vault sit in one global-namespace file that several test projects link, and the vault is a general dictionary store. Each test project should own its doubles, so the ExtData tests need a simpler one-secret vault.

This fixture registers a SystemConfiguration pointing at the inventory service and a Vault whose Secrets dictionary holds "tajne" under "maj_invcz_pwd", so the connector can find its password. The shared helper file now sits in the Telvovio.Support.ExtData.Tests namespace. Its vault holds a single password: one path and one secret, and no certificates. The Gin server tests and the Ehpn WsProxy tests get their own private doubles for what they still need. The dictionary initializer no longer compiles, so this setup has to name the path and the secret directly.

A single-entry vault is enough here because the connector asks for only one password. For any other path the vault returns a secret that is null, so Exists is false. That means asking for a mistyped path looks the same as having no password, which matches the old dictionary miss. Other ExtData fixtures probably need the same rewrite. RestPublisherTests does, and its missing-token case now clears the secret rather than removing a dictionary key. The test should still show that the connector logs in with the password stored under "maj_invcz_pwd".